Some callers pass isAllowingDormancyUpdates and homeTransitionNeeded by name to the storage-bay orchestration factory that takes a StorageBay and doFinalMoveToSafetyPosition. The factory does not declare them, so those calls fail to compile. The factory should accept both names so the callers build, without changing behaviour.

Today this factory takes the robot, event sender, physical provider, the controllers, a StorageBay and an optional doFinalMoveToSafetyPosition defaulting to true. Then it switches on physicalProvider.ModelSeries. Callers that name isAllowingDormancyUpdates or homeTransitionNeeded get a compile error, because no such parameters exist. I don't know what either flag is meant to control. The honest fix is to add both as optional bools defaulting to false, after doFinalMoveToSafetyPosition, and mark them in a comment as accepted but with no effect. I could guess at a meaning and wire them into the orchestrations the switch builds, but that would invent behaviour. The other factories get the same treatment, for example CreateMoveHomeOrchestration and its extra named flags.

Adding the parameters at the end with defaults keeps existing positional calls valid. Since both are ignored, each model series should build the same orchestration whatever they are set to. A test should pin that down. The remaining callers probably still need a look to confirm they only use these two names.